Opening a saved argument list and then cancelling the file dialog wipes the current list, so users lose their work just by backing out. Loading should only replace the list once a file is actually chosen. Separately, when a loaded file has a short line after a longer one, the short line can pick up leftover column values from the earlier line instead of the defaults it should get.

In mnuLoad_Click, lst_args.Items.Clear() runs before the open dialog appears, so a cancel (an empty strTemp) still leaves the list empty. The fix is to clear the list inside the `if (strTemp != "")` branch, right before SaveSettings and the StreamReader open. Cancelling then keeps the list as it was. I could reload or snapshot the list on cancel, but that is more work for no benefit.

The parse loop copies line.Split('\t') into Items with CopyTo. The comment says the optional tail is null from the array's creation. That only holds if Items is fresh for each line, and it is probably created once before the loop. If so, a line with fewer than 7 columns keeps the previous line's trailing values and skips the defaulting. Allocating a new 7-element array per line makes the comment true. A line with more than 7 columns still makes CopyTo throw out of the method; I am leaving that alone. Tests should check that cancelling keeps the existing items, and that a short line after a full one gets default values.